The time-decoding branches of the record parser store every raw timestamp in a local named `d`. That name says nothing about the unit, and the unit matters. The start time, end time and timestamp records hold 32-bit seconds, while event records hold 64-bit milliseconds. A reader has to trace each `AddSeconds` or `AddMilliseconds` call to know which one a value is, which makes unit mix-ups easy during maintenance. The locals should be named after the unit they hold. Parsing results and the formatted date strings must stay exactly as they are.

Each branch of the record-type chain follows the same steps. It seeks to the record, reads raw bytes into a buffer, and converts them into a local `Int64 d`. It then advances `dateStart` by that amount and formats the result. In the start-time, end-time and timestamp branches, `d` comes from `BitConverter.ToInt32` over four bytes and goes into `AddSeconds`. In the event branch, `d` comes from `BitConverter.ToInt64` over eight bytes and goes into `AddMilliseconds`, and it is used twice: once for the start instant and again for the end offset. The same one-letter name therefore stands for two different units depending on the branch, and only the method it is passed to shows which.

I want the name to carry the unit. The 32-bit branches get `seconds`, and the event branch gets `milliseconds`. I considered a conversion helper or a wrapper type around the raw value, but that goes beyond what is needed here. It would also risk changing how values convert. This task is purely about readability, so renaming keeps the risk near zero.

Behavior must not move at all. The reads, the `ToInt32` and `ToInt64` calls, the widening of a signed 32-bit value into `Int64`, and the format strings stay the same. In the event branch, the second read reassigns the same local, and I keep that reuse under the new name. The existing comments already say the second value is added onto the start instant, and the name `milliseconds` fits both reads. Each branch declares its own local inside its own `else if` block, so giving `seconds` to several branches causes no name clash. The rename stays local to these blocks, and nothing outside them refers to `d`. How `dateStart` carries across records is a separate question that still needs its own look, and I leave it untouched here.

No new test logic is needed. An existing or simple fixture test should confirm that `strStartTime`, `strEndTime`, the event `startTime` and `endTime`, and the timestamp strings come out identical to before for the same input file. That includes a case with a negative 32-bit second count, so the signed widening is shown to be preserved.